Each time the townspeople are spawned for a new day, the game loads a fresh set of civilian prefabs under the people parent, even when an earlier day already loaded them. The old ones stay, so the number of civilian objects keeps growing from day to day. That wastes memory and load time. Instead, townspeople from earlier days should be reused, and new civilians should be loaded only when the parent does not have enough of them yet.

At present the spawn loop builds a random path from two m_pUtil.GetRandomM calls and loads a civilian prefab under m_aObjPeople on every pass, for i up to nMaxCivilianCnt. It does this whether or not the parent already holds children. After the early exit for an inactive parent or night, it overwrites pPeopleChild[i] with m_aObjPeople.GetChild(i), activates it and hands it to WayPointingController.Init_Character. So the character that actually gets used is the parent's i-th child. On a second day that child is an old one, and the prefab loaded this pass just sits at the end of the list. The loading is wasted work and the children pile up.

Since the rest of the loop already works from GetChild(i), the simplest fix is to load only when m_aObjPeople.childCount <= i. That way a fresh instance is created exactly when no i-th child exists yet, and index i always has a child by the time GetChild runs. I keep the GetChild reassignment, so the reuse and new-load cases follow one path. A run that stops early at night leaves fewer children, and the next call simply tops up the missing indices.

A test should spawn twice, check that the child count stays at nMaxCivilianCnt, and check that the second run loads no prefabs. It should also check that a partially filled parent gets topped up. One more thing needs a look: reused children may keep state from the previous day, so Init_Character should reset them fully.